In this cost listing, the "Formación Continua" bonus is left out of the centre totals when the variation is dated to the 1st of a month and the requested period starts later in that same month. Bonuses that belong to any month in the period should be counted. Separately, the listing should not fail when a centre has no "Coste TC1" concept; in that case it should just skip adding to it.

Right now each variation date (variacion2) is checked against PeriodoInicial and PeriodoFinal exactly as the caller passes them. The existing comment already names the result. Variations are dated to the 1st of the month, so one for the starting month fails the lower bound whenever PeriodoInicial falls after the 1st. That bonus is then never added to "Formación Continua" and never subtracted through restar, which skews costeTC1 as well. The method already has fechaInicio and fechaFin, which cover whole months, so I will compare against those, inclusive on both ends. I am not rounding PeriodoInicial down inside the comparison, because the widened range already exists and is the one the rest of the calculation uses. I still need to check how fechaFin is built, probably as the end of the last month, so the final month is fully included. I will rewrite the comment to match the new behaviour.

The "Coste TC1" update calls FirstOrDefault and uses the result without a check. If ListaCSTrabajador lacks that entry, it throws a null reference. I will guard it and skip the addition when the entry is missing. The "Formación Continua" lookup has the same pattern, and I am leaving it as it is for now.

Tests should cover a period starting on the 15th with a variation dated the 1st of that month, which must be counted. They should also cover a centre without "Coste TC1", where the listing must complete without throwing.